When one subscriber of a `PushingObservable` stops listening while it handles a pushed value, that push breaks. A typical case is `Take(1)`. The other subscribers do not reliably get the value, and later pushes may fail too. Every subscriber present at push time should receive each value, even if one unsubscribes while handling it.

`Push` loops straight over `_observers` and calls `OnNext` on each. A `Take(1)` subscriber completes on its first value and disposes its upstream subscription. That disposal probably removes it from `_observers` in the middle of that loop. If `_observers` is a `List`, enumeration then throws because the collection changed. Otherwise it may skip the next observer. Either way, the second subscriber misses the value.

The simplest fix is to copy `_observers` into a new `List<IObserver<T>>` and loop over the copy. Other options are deferring removals, or locking and swapping an immutable array on every subscribe and unsubscribe. Both touch more of the class for no clear gain. With the copy, an observer removed mid-push still gets the current value, and one added mid-push only sees the next value. That seems acceptable.

A test should subscribe `Take(1)` first and then a plain subscriber, and push 1 and then 2. It should assert the first list holds only 1 and the second holds 1 and 2.